Aperture macros that use the outline, polygon or vector line primitives do not draw correctly. Outline and polygon shapes come out empty, and vector lines land away from where the flash is placed. All three should draw at the element's position, keep the exact vertex positions from the macro, and turn about the right pivot when a rotation angle is given. This needs to work in both millimetre and inch setups. Many real Gerber files build pads from these primitives, so today those pads are either missing from the rendering or drawn in the wrong place.

Judging by how the three drawers use `RotatePoint` and `RotatePoints`, these helpers take a point relative to the pivot, rotate it, and add the pivot back. The current code does not follow that rule. In `drawLine`, the pivot `lowerLeftX/Y` already includes the element offset. Even so, the code adds `lowerLeftX/Y` to `startX/endX`, so the pivot ends up counted twice and the line is pushed away from its real spot. The fix is to build each endpoint as its absolute position (`startX + adjX`) minus the pivot, so `RotatePoint` returns it to the correct absolute place.

The outline drawer has more wrong with it. `setOriginPointList` fills every entry of `pointList` from `PointsX[0]`/`PointsY[0]`, which makes all the vertices identical. The pivot it computes leaves out `X_ADJ`/`Y_ADJ`. Also, `setPointList` rotates the list but never hands the points to `poly`, so nothing is drawn at all. I plan to read `rs274XElement.X_ADJ`/`Y_ADJ` once. Then I make the pivot the first point plus the offset, index by `i`, and store each point as its absolute position minus the pivot. After rotation I add the vertices to `poly`, converting Du back to millimetres with `Du2Mm`, since the other primitives appear to pass millimetres to `OdGePoint2d`.

The polygon drawer has the same double-offset problem in a different form. It places the vertices around `(centerX, centerY)` with `GetPointOfRightAngledTriangle`, and then rotates them about that same centre. If `RotatePoints` adds the pivot back as I expect, the centre is applied twice. I will generate the vertices around the origin so they are already relative, and let `RotatePoints` move them onto the centre. Like the outline, `drawPolygon` never writes anything to `poly`. I will add the vertices there and call `setClosed(true)`, because a regular polygon is always a closed shape.

Another option is to change `RotatePoint` so it no longer adds the pivot, or to subtract the pivot after rotating. I am not doing that. Other primitives in this drawer probably rely on the current behaviour, and changing a shared helper would spread the risk. Passing relative points into the helper keeps all three drawers consistent with how the helper is meant to be used. I will also update the comments so they describe the relative-to-pivot convention instead of only naming the pivot the points are rotated about.

For the outline, the first point is the pivot, so its relative value is (0,0) and it stays at the pivot whatever the rotation. That is correct. Gerber outlines repeat the first point at the end, so I am not forcing the outline closed. Whether `setClosed` should still be called there is worth a second look. The inch branch has to match the millimetre branch exactly. The `default` unit branch I leave alone. I also still need to check that `centerX/centerY` in the polygon drawer already include the element offset. I believe they do, but I have not confirmed it.

Tests should cover several cases. An outline with distinct vertices at a nonzero element offset, at rotation 0 and at 90, should produce the expected millimetre vertices in order. A polygon with a known side count should have that many vertices, be closed, and sit on the flashed centre both with and without rotation. A vector line's endpoints should fall at offset plus macro coordinates with no doubled offset. Each case should run under both millimetre and inch setups.